The reflection helpers that tests use to fill private inspector fields (Set, Get) live on PuzzleScene, so every test and the level setup code reach them as P.Set and P.Get. They have nothing to do with the puzzle scene itself, and any test that does not build one still has to go through that class to poke a field. Move these helpers to a shared place that every test can call by their plain names. Behaviour must stay the same: walk base classes, reach non-public fields, and fail with a missing-field error.

Today PuzzleScene ends with static Set and Get, which call a private Field helper. Field walks from the target's type up through BaseType. At each level it looks for a declared instance field, public or non-public. If no level has the field it throws MissingFieldException. The level builders in PuzzleLevels call these as P.Set for things like l.winning, SontaranSpawnController and Dalek3DEnemy. The rule and level tests use P.Set and P.Get the same way. In one spot, the PuzzleUIInformation number and achievement sprites, PuzzleScene does not use its own helper at all. It calls typeof(...).GetField(f).SetValue directly, a second way of doing the same job.

The fix is to move Set, Get and the Field walk into GameTest, the base class the test classes already inherit from, and delete them from PuzzleScene. Inside GameTest subclasses the plain names then resolve with no prefix. PuzzleLevels is a static class and PuzzleScene is not a GameTest, so they need `using static GameTest;` to call Set unqualified. I prefer this to keeping thin wrappers on PuzzleScene that forward to GameTest. Wrappers would leave two names for one thing. The direct GetField call in PuzzleScene should switch to Set too. That keeps one path and also drops its reliance on public-only lookup.

The members of GameTest must be public static, or `using static` gives PuzzleLevels nothing to call. If a derived test class or PuzzleScene declares its own member named Set or Get, it could shadow the imported one or make the call ambiguous. That is worth a check. PuzzleScene's own Child is still called as P.Child, and that stays as is. The header comment in PuzzleScene lists what the level callback may use. It should now say GameTest.Set rather than Set. Other test files not covered here probably still call P.Set or P.Get. I have to update them all, because removing the methods breaks the build anywhere one is left.

Since the logic is moved unchanged, the existing level and rule tests are the main guard. Junction7's sontaran array read back with Get, Junction6's burnt tiles and the Junction10 demo fields all rely on it. A small direct test should pin down three things. Set reaches a private field declared on a base class. Get returns what Set stored. An unknown name throws MissingFieldException.